Several BeamBoard controls warn the user when their password level is too low to act on a device. Each one fetches the warning text and its title from the synoptic's language table by bare numbers, 6003 for the text and 0 for the title, and the same literals are copied into many handlers across several files. Nobody can tell what these numbers mean without opening the language table, and a typo would quietly show the wrong string. The IDs should be named in one place and used by those names everywhere. Users must see exactly the same warning as today.

In this file, every handler has the same shape. It loops over the devices, checks whether the device is notificable and whether the current password level is high enough, and if not, it reaches an else branch. That branch calls MessageBox.Show owned by base.ParentForm. The text comes from syn1.synoptic.synLang.GetMessage(6003) and the title from GetMessage(0), with an OK button and a warning icon. The same pair of literals appears in the forcing handlers of the other controls. There the synoptic reference is called synoptic, ngBeam or retSynoptic, but the numbers are always 6003 and 0. Nothing at these call sites says that 6003 means "password level insufficient" or that 0 is the alarm title.

The cause is plain: the message IDs are bare integers copied by hand. The fix I want is a single enum of language-table message IDs that all these controls share, with members for the two IDs used here: Msg_PwdInsufficent for 6003 and Msg_Alarm for 0. GetMessage takes an int, so each call site casts with (int). I will not change GetMessage's signature to take the enum. That would ripple into every other caller of the language table, some of which probably pass IDs that have no name yet. The cast keeps this change local.

I considered a private const pair at the top of each file. That still leaves the numbers defined in several places, which is the same duplication one level up. I also considered pulling the whole MessageBox.Show call into a helper, since it is repeated nearly word for word. That would shrink the handlers, but it mixes a naming cleanup with a restructuring. The owner also differs between sites (base.ParentForm, this.ParentForm, ParentForm), so the helper's signature would need care. I am keeping the scope to replacing the literals, so each handler reads the same as before apart from the names.

The one real risk is a mismatch in values. Msg_PwdInsufficent must be exactly 6003 and Msg_Alarm exactly 0. Otherwise every password warning shows a different string or an empty title. An enum's first member defaults to 0, so Msg_Alarm can rely on that only if its position is never changed. I would rather give both members explicit values. The spelling of the member name matters only in that every site must use the same identifier, and the compiler enforces that. Nothing else in the call changes: the owner, the buttons, the icon, and the surrounding checks on PasswordLevel, PassLevel and MatrixLine stay as they are.

Beyond this file, the same replacement is needed in every control that shows this warning. Some do it under an else branch, some under an else-if on the forcing button's Tag, and some under an explicit level comparison followed by continue. The enum has to be reachable from the BeamBoard namespace in each of them. I should also search the project for any remaining GetMessage(6003) or GetMessage(0) calls so the conversion is complete. Some comments still mention "text 6003" and "message 0". I can leave those as documentation of the values or update them, but they must not contradict the enum.

A test should pin the numbers: (int)msg.Msg_PwdInsufficent equals 6003 and (int)msg.Msg_Alarm equals 0. If the language table can be loaded in a test, GetMessage with each member should return the same strings as the old literals did. Beyond that, I can check by hand: log in with a low password level, try a restricted action on a device, and confirm that the warning text and title look unchanged.